On Linux under Mono, opening a file or link through CInputOutput.RunURL does nothing. Only the archive list's open action works today, because it has its own workaround. Every caller of RunURL should open files and links on Mono as it already does on Windows.

RunURL passes its argument straight to Process.Start. On Windows that opens the URL or file with its associated program. Under Mono, Process.Start finds xdg-open but does not actually run it, so nothing opens. FormArchieveList already has a workaround inline. When IO.Path.DirectorySeparatorChar is "/", it starts xdg-open by name, with the path quoted and backslashes turned into forward slashes. Otherwise it falls back to RunURL. That fix only helps that one button, and every other caller of RunURL is still broken.

I'll move the same branch into RunURL and have FormArchieveList just call RunURL. The other callers then pick up the fix too. Converting backslashes matters because paths are built with "\" separators, as the archive path is. It would also change any backslash inside a real URL, which is probably rare. The quoting handles paths with spaces, but a path that itself contains a double quote would still break the argument.

A test should check that on a "/" system, xdg-open receives the quoted, slash-normalized path. It should also check that the Windows path still goes through Process.Start(URL) unchanged.